Bare `Exception` in catch clauses no longer reliably means `System.Exception` across the QuareVel projects. That risks build errors or handlers silently catching the wrong type. Every such catch should unambiguously refer to the framework base exception, so logging and rethrow behaviour stay exactly as today.

In this data exchange class there are three handlers written as `catch ( Exception ex )`. One is in the context setup and one is in the predefined comment lookup; both log or record the failure and rethrow. The third, around `resultSet.AddResults`, logs and records to the event log but does not rethrow. The name `Exception` is resolved by walking the enclosing namespaces, such as `QuareVel.PatientManagement.DataExchange` up to `QuareVel`, before the file-level `using System`. So a type or namespace called `Exception` under QuareVel would probably shadow the framework type. I will not add an alias or rename anything elsewhere. Instead I fully qualify each catch as `System.Exception`, which is unambiguous whatever lookup finds.

The handler bodies stay untouched, so the rethrow-or-swallow choices are preserved. The same qualification is needed in the other Automaton, Guard, viewer and PatientManagement files. Bare `catch (Exception)` without a variable needs it too. Any remaining unqualified uses still need a search. A test should confirm the projects build and that an arbitrary runtime exception is still caught. It should also confirm the `AddResults` path still swallows it.